The stage-switching script that swaps an object for the next stage's prefab keeps its state in fields whose names hide their purpose. One is a generic temporary integer that actually holds the stage number at creation time. The other is a "visible" flag whose name reads as the opposite of its meaning. Rename them so the swap condition can be understood at a glance, with no change in behaviour.

Right now ChangePre stores SysControll.GetInstance().StageNum in tmpNum during Start. Update compares it with the live stage number and, if they differ, replaces the clone with the matching resource. That happens only while inVisible is true. inVisible starts true and goes false in OnBecameVisible, so it really means "has never been on camera." Read naively it sounds like "is currently off-screen." That is wrong: once the object has been seen it never swaps again, even after it leaves the view. The comments carry the real meaning, which is why the names should. I'll call them unseen and createdStageNum, and fix the OnBecameVisible comment that names the field. I'm not changing the logic: no flag inversion, and no reset on OnBecameInvisible, because that would change when swaps happen.

This is part of a wider cleanup that replaces tmp-style names in GameOver, CameraFixing, DistanceManager, Line and SysControll. Both fields here are private, so nothing else should refer to them. A compile check plus a quick play-through confirming that off-screen objects still swap on a stage change, and that already-seen ones don't, is enough to pin it down.